Malformed numbers typed into the add-stock and add-item forms are not refused up front. A stock value like "1.2." or a fractional quantity like "2.5" is not turned away with a clear message. The user should instead get an alert saying the stock must be a number or the quantity a whole number, and the entry should not go through.

Today the add-stock command only checks that AddStock is non-empty and a product is selected, then later runs the text through Convert.ToDecimal, which throws on non-numeric text like "1.2.". The add-item command likewise checks only for presence, and the quantity is later parsed as both decimal and long, so a value like "2.5" is not caught up front. I'll add a TryParse guard right after the mandatory-fields check in each command: decimal.TryParse for stock with "Stock should be a number", and long.TryParse for quantity with "Quantity should be a whole number". Each guard returns early, so nothing is added. Guarding before any parse is simpler than wrapping the later conversions.

The tests should pin both messages exactly. After the "All fields are mandatory" case, set AddStock to "1.2." and assert the alert from AddStockDetailsAddCommand. In the order flow, set QuantityForAddItem to "2.5" and assert the alert from AddItemAddCommand. Then a valid value ("12" or "5") must still proceed as before.